Login and token handling leaks resources when something goes wrong. If validation throws, the database connection stays open and the caller gets no explanation. The credentials file stream is also never released. Connections and files should always be released, and failures should report their error message.

The access-token helper opens the credentials file with a FileStream and never disposes it. Repeated calls can therefore hold the file handle open. A using declaration is the smallest fix, because the stream is only needed until GoogleCredential.FromStream has read it. In the login method, conecta._conexion.Close() runs only at the end of the success path inside the try. The empty catch (Exception) swallows the error, so on an exception the connection leaks and descripcion keeps whatever it held before. I'll move the Close after the try/catch so it runs on both paths. The catch will put ex.Message into descripcion.

The token-validation method already closes after the try but returns ex.Message from the catch before reaching that Close. So the catch needs its own Close. I could restructure with finally. But the early return plus the trailing close is the existing pattern, and the sibling class gets the same edits, so I'll stay consistent there. A test should force a query failure and check two things: the connection state ends up closed, and descripcion or the returned string carries the exception message.